When a model is saved to its conf file and building the content fails, the existing file is already truncated. The user loses a good file and still gets a path back as if the save worked. An existing file should survive a failed save, and the caller should see the error.

Right now the FileStream opens tmpFile with FileMode.Create. That truncates the file before the CRC and the preamble are built in memory. If anything between opening the stream and writing throws, the previous file is already gone. The catch for IOException only logs to the console and then returns tmpFile anyway, so a caller cannot tell a failed save from a good one. I open with FileMode.OpenOrCreate instead, and call fs.SetLength(0) just before the two CRC bytes and workingMsForWritePreamble are written. That way the file is emptied only once the content exists, and a shorter model still leaves no stale tail bytes.

I rethrow inside the IOException catch so the failure reaches the caller. The control-level save probably catches it and sets Ready to false, but I still need to check that. The matching ZKEY writer needs the same treatment. A test should pin two things. First, a throw during the build leaves an earlier file byte-identical and the error propagates. Second, writing a shorter model over a longer one leaves no trailing bytes.